The store-season test checks only the short current-season code ("PE31"). Nothing checks which season the main window loads for a store at start-up from that store's calendar. That value should be pinned in the same scenario, in its four-digit-year form "PE2031".

The test forces a season update with a wrong date range. It then asserts the error message "Errore nell'aggiornamento della stagione, intervallo date errato" and that `Stagione.StagioneCorrente` still gives "PE31" for the store re-read through `NegoziManager().leggiNegozio(negozio.ma)`. The main window's `CaricaStagioneDaDB` also works out a season for the store, and nothing checks it. It returns the long form, "PE2031", rather than the short "PE31". Without an assertion, a change in how the start-up season is read from the calendar, or in how it is formatted, would go unnoticed.

I will not write a separate test. Instead I add one assertion right after the `StagioneCorrente` check. There the store already has its calendar in place and has just come through the rejected update. I build the window with `FinestraPrincipale()` and pass it the freshly re-read store, not the in-memory one, so the value reflects what is stored in the database. The second argument is `False`. I still need to check what that flag controls, to be sure the call has no side effect on the grid assertions that follow. The test pins the four-digit-year code "PE2031" for this store.